The test that runs until every spawnable kind (runners, power lifters, bull men, bonuses, mega coins and the rest) has appeared ends with an exception check that locks the shared log list. That check is heavier than it needs to be and can probably stall or misbehave. It should simply assert that no exception was logged.

Once the run loop has seen all the types in `kinds` (or hit its 600f bound), the test takes a lock on `StandIn.LogLines`. It calls `Run.Logged("Exception")` inside that lock, and as the failure message it passes a `string.Join` of every log line containing "Exception". That message string is built before `Assert.False` runs, so it is built even when nothing went wrong. Holding our own lock around `Run.Logged` also ties the test to however that helper and the logging side synchronise. If anything that feeds `LogLines` runs on another thread or waits on this lock, the test can block or behave unpredictably. I still need to check how `Run.Logged` guards the list.

I am not fixing the locking in place. I am dropping both the lock and the custom message and relying on `Run.Logged("Exception")` alone. The cost is a less descriptive failure message, which I accept to keep the check simple. A test should still fail whenever any log line mentions "Exception", and it should finish without hanging when none does.